The browse list lets the user pick only a single row, and a column cannot be loaded without also being displayed. Screens that need several references at once, or that must carry a hidden key, have no way to do it. The list should allow several rows to be selected, up to a set maximum. It should let callers check whether anything is selected and get the references of the selected rows. It should also let a column be read while staying out of view.

Today the column class holds only its SQL field, tooltip and formatting procedure, and the list class holds the SQL fragments and the reference field. Nothing caps how many rows can be selected, and callers have no simple way to get the references of the rows they picked. For hiding a column, the easiest way is to set its Width to 0. The value is still read into the row, but the user does not see it. That is simpler than taking the column out of the query, which would lose the data. For multi-selection I would rather not add a second flag. Instead ActiveLimite reads and writes the existing MultiSelect, so the two can never disagree. SqlLimite defaults to 1.

To enforce the cap, I override OnItemSelectionChanged. When an item becomes selected, limiting is on, and SelectedIndices.Count is over SqlLimite, I deselect that item and skip the base handler. That way listeners never see the rejected selection. Deselection events still pass through. The references come from each selected item's Tag, turned into a string. So I need to confirm the fill code sets Tag to the reference value. Tests should check that selecting SqlLimite rows works, that one more is refused, and that with ActiveLimite off the cap does not apply. They should also cover the case where SelectValide returns false on an empty selection.